In the operations grid, the logic that keeps each row's parts consistent with ImporteSIVA fires at the wrong moments. It can run more than once per edit, and it can react to value changes the user never typed. It should run once per finished user edit, using the new value, on Mono and on .NET.

Right now grdOpT_CellValidated handles both CellValidated and CellValueChanged. CellValueChanged was added because Mono raises CellValidated before the typed value is stored. That is why the comment says the handler "also runs on CellValueChanged". The cost is that a single edit can trigger the handler twice. CellValueChanged probably also fires for programmatic writes made outside the handler, such as loading or refreshing rows while byEstado is nonzero. boEnProceso only suppresses the handler's own writes, not those. I'll bind the handler to CellEndEdit alone. That event fires once when editing finishes, and the new value is already in the cell. I'll update the summary comment to match, and keep the method name to avoid churn.

One edge case: CellEndEdit also fires when an edit is cancelled or leaves the value unchanged. Recomputing the parts from the current ImporteSIVA should then be harmless, but I should check. Values changed without an edit session, such as pasting or code assignment, no longer trigger recalculation. I need to check whether anything relied on that. A test should confirm three things: editing ImporteSIVA in edit mode recalculates the row once using the typed value; with byEstado = 0 nothing changes; and programmatic cell writes no longer trigger the handler.